The install helper that registers and unregisters the SolidWorks add-in has local variables whose names hide what they hold. One boolean that records whether an add-in with our title is already in the registry is called `flag`. The string holding RegAsm's standard output is called `Exception`, which reads like a type name and looks like an exception object in the catch block nearby. Rename these so the code says what it means. Behaviour must not change: the same registry check, the same uninstall decision, and the same text logged and returned on a nonzero exit code.

Today the install path opens SOFTWARE\SolidWorks\AddIns under LocalMachine and picks the 64- or 32-bit view. It loops over the subkeys and sets `flag` when any subkey's Title value equals `title`. If `flag` is set, it calls Uninstall with "sw-fa-prod-selector-online" plus Cache.Mark plus ".dll" and returns that result. The name `flag` gives no hint of that meaning, so I'm renaming it to `isInstalled`. Both process-running paths start RegAsm, read StandardOutput to the end before WaitForExit, and then check ExitCode. They store that text in a local named `Exception`. The name shadows the type in the reader's eye, and in the first method a `catch (Exception ex)` sits just below it. That invites confusion even though the compiler resolves it. The variable is plain process output, so I'm calling it `output`.

This is purely a rename. I'm not reshaping the logic, even though some things could be tidied, such as breaking out of the loop on the first match or disposing the opened subkeys. Changing those would mix behaviour changes into a readability pass. The ReadToEnd-before-WaitForExit ordering stays exactly as it is, because the existing comment explains it prevents a pipe deadlock. The LogHelper.WriteLog calls and the returned tuples keep the same content and only use the new name. The null-conditional on GetValue("Title") also stays, since the comment explains that some subkeys lack a Title.

The same clean-up is probably worth doing in sibling helpers in the Common.Extend namespace at the same time. Candidates are a `resultstr` boolean in the math evaluator, a `pathStr` array of path segments, XML loops that use `obj`, and an XML lookup that uses `rootNode`. Each one is local, so no callers are affected. For verification, building is the main check. A regression test could confirm that a nonzero RegAsm exit still returns false with the process output as the message, and that a matching Title still triggers the uninstall path.